In the networking component, every coroutine that talks to the certification or game server stores its request object in a local variable named `url`. That variable is not a URL: it is the in-flight `WWW` request, and the code later reads the server response from it through `.text`. Anyone reading or extending these request routines is misled about what the variable holds. Please rename it consistently across all request coroutines so the name matches its role. Behaviour, endpoints, form fields and response handling must stay exactly the same.

Each request coroutine in CustomNetwork follows the same pattern. It builds a WWWForm with an "index" field and usually a "data" field holding JSON from JsonUtility.ToJson. It constructs a WWW against either mServerAddress_cer or mServerAddress_game, yields on it, logs when debug is set, and passes the response text to a handler such as Get_VersionCheck, Get_Login, Get_CheckLogin, Get_IsAccount, Get_ChangeLogin, Get_ChangePlayerData, Get_Basic, Get_GetUserData, Get_GetShopData or Get_GetSpecialPurchaseData. The WWW instance is always held in a local called `url`.

The only problem is that name. The actual address is the field passed as the first constructor argument, so a reader who sees `url.text` might think it is reading part of the address, when it is really the downloaded body. That confusion matters more as the file grows, because the pattern gets copied into each new coroutine. I'll call the request object `www`. It matches the type, it is the common idiom in Unity code, and nothing else in these methods uses that name, so nothing is shadowed or collides.

I considered a more ambitious cleanup. I could move to UnityWebRequest, since WWW is deprecated, or pull the repeated build-post-yield-dispatch sequence into one shared helper that takes the index, the data and the handler. Both would be worthwhile, but both change behaviour or structure. UnityWebRequest handles errors, headers and response access differently, and a shared helper would need care with the Is_Account callback and with the uuid/pid callback handling in the login-game paths. This task asks only for a name that tells the truth, so I'm keeping it a pure rename and leaving those larger steps for separate work.

A few spots need attention so I don't miss a reference. In the two login-game style coroutines that send index "2" and index "3" to the game server, the yield and the final Get_Basic(url.text) sit far apart. In between there is a block that clears call_uuid_pid, so both the declaration and the later use must change together or the code won't compile. The special-purchase setter has a stray Debug.Log("Test4") between the yield and the dispatch. I'll leave it as it is, since removing it would be a behaviour change outside this scope. The Is_Account coroutine calls call.Invoke() after Get_IsAccount. Its order stays the same.

Because `url` is a local in each coroutine, the rename can't reach anything outside the file. Still, I should search the file after editing to make sure no `url.` reference is left anywhere. That includes coroutines outside the regions I touch, if any exist further down, so the naming ends up consistent. The fields mServerAddress_cer and mServerAddress_game keep their names. They are real addresses and are named correctly.

There is no new behaviour to test, so the check is that nothing changes. The project should compile cleanly. Then, in a play session with debug enabled, each request should still log its "=================> receive ..." line and reach its handler with the same response text. At minimum that means version check, login certification, and a game-server call such as Get User Data or the shop data fetch. If there are existing tests or a mock server for these endpoints, running them unchanged is the most useful confirmation.